Entering or jumping to a sub-stage by name sometimes activates the wrong instance. The name lookup should always resolve to the instance built from that prefab, even when the prefab list and the instantiated list don't line up one-to-one.

Right now, while gathering the initialization list, each prefab is instantiated and its name is mapped in _subStagesByName to i, its position in the prefab list. Entering and GoToStage then use that number to pick from _subStagesInstantiated. The two indexes agree only if every iteration appends exactly one instance and the instance list starts empty. If anything makes them diverge, every later name points at the wrong instance, or past the end. That could be an iteration that skips a prefab before the add, or instances added elsewhere. I still need to look at the loop and other callers to confirm which case applies.

My fix records _subStagesInstantiated.Count just before the instance is appended. That index is correct by construction, whatever the prefab index is. I prefer this to forcing the lists to stay aligned. I'll also update the header comment to say the key maps to the index in the instance list. Duplicate prefab names still make the dictionary Add throw, which this change leaves alone. A test should use a prefab list where the two indexes differ and check that GoToStage by name activates the matching instance.